The mover test scene never checks AlphaXToYScript, the component that fades a sprite's alpha from a start value to an end value. A regression in that fade would go unnoticed. The test should show that the alpha starts partway through the fade and ends at the target value.

The MoverTests scene already builds several movers: a rotation controller, a scaling mask, a ship and a DungeonCharacterAnimator walker. It runs EngineLoop.Frame, advances time, then asserts positions and scales. Nothing in it exercises AlphaXToYScript. The cheapest place for coverage is this test, next to the other tweening components. I'll add a SpriteRenderer named "Glow", attach the script, and set its private startX and endY fields through Host.Set, using 0.2 and 0.9 so the start and end are easy to tell apart.

After the first frame the alpha should have moved a little from 0.2 without getting near 0.9. A loose range of 0.2 to 0.5 tolerates frame-time variance while still catching a script that never runs or jumps straight to the end. At the later checkpoint, where the mask and walker are asserted, the fade should be finished, so I'll check alpha equals 0.9 to three decimals. That also pins down that the value clamps at endY rather than overshooting. The script's duration probably fits inside the elapsed time, but that still needs a look.